WorldEmitterSettings.Equals compares its six atlas size and mipmap fields by reference rather than by value. Two settings objects with the same values but separate field instances count as unequal. Equality should follow the field values, and nulls should be handled cleanly.

Today Equals casts each of NormalAtlasMipmapCount, NormalAtlasHeight, BaseAtlasMipmapCount, BaseAtlasWidth, BaseAtlasHeight and NormalAtlasWidth to Object and compares them with ==. That is a reference comparison. If a field is a value type, each cast boxes it into a new object, so the check is never true. If a field is a reference type, only the identical instance matches. Either way, two settings built separately with the same numbers are unequal, which is not what value equality should mean. The same pattern runs through many other Ebx types, so I'm switching to object.Equals across them. It returns true when both sides are null, false when only one is, and otherwise defers to the field type's own Equals. I prefer it over calling Equals on the field directly, which would throw on a null field.

The documented contract is that GetHashCode mixes the same six fields FNV-1a style. I still need to confirm that the field types' hash codes agree with their Equals, so that equal settings hash alike. The doc comment also says a null field throws there, which needs a look now that Equals accepts nulls.

Tests should check four cases:
- Two separate instances with equal field values compare equal.
- Changing any one of the six fields makes them unequal.
- Both-null fields compare equal.
- A null against a non-null field compares unequal.